The management client for the edge node carries leftover clutter that triggers compiler and analyzer warnings and misleads readers. The UDP receive loop sets up a buffer and other locals that are never really used, the verbosity setter keeps a reply list it never reads, and the post.test request builds its message type name in a redundant way. One comment also describes when the verbosity call finishes less fully than it should. I want this tidied so the warnings go away and the code reads honestly, with no change to what goes over the wire or what callers get back.

In SendMsg, rcvPacket starts as a fresh 1024-byte array, but the first thing each loop pass does with it is replace it with udpClientTask.Result.Buffer. So the allocation is never read, and the variable only forwards the buffer to Encoding.ASCII.GetString. The loop also wraps the receive task in a named tasks array and stores Task.WaitAny's return in index, which nothing reads. There is only one task, and WaitAny either returns or throws OperationCanceledException. I can pass an inline array and drop both locals. Cancellation still works the same way: WaitAny honours the token, the ThrowIfCancellationRequested right after it still catches a late cancel, and Result still raises AggregateException on a socket failure. Only the unused locals go.

The verbosity setter assigns the awaited SendMsg result to rcvMsgs and never looks at it. I could keep the name as documentation, but the comment there already says the reply is not inspected. So I will await the call and discard the result. While there, I'll fix that comment. It says the call completes only on this tag's end packet, but I believe the receive loop also finishes on an error packet for the tag. I need to check the termination condition in SendMsg before I reword it to say end or error.

In the post.test method, msgType.ToString() inside String.Format is redundant. Format boxes the enum and calls ToString itself, so the first word of the request is still the enum name. I'm leaving other call sites that format MessageType the same way as they are, to keep this small. A test should pin down the unchanged request strings: the post.test message starts with the chosen enum name followed by tag, ":1:", and the password. It should also check that a cancelled receive still throws rather than returning a partial list.